While a solution's status stays Reset, the mesh display component builds a fresh displacement mesh every frame and never releases the previous one. Meshes pile up in memory for as long as Reset lasts. Each rebuild should replace the old mesh rather than add to it.

In Update, the switch on solution.status calls Reset() on every frame while the status is BESOStatus.Reset. Reset() computes meshsize through MeshMethods.GetMeshSize and then assigns a new mesh from MeshMethods.GenMesh to dispMesh. The mesh that dispMesh held before is simply dropped. Unity does not garbage-collect Mesh objects the way it does plain managed objects, so each dropped mesh probably stays alive until assets are unloaded.

I could stop rebuilding once the status has been handled, but that changes when the display refreshes. The smaller fix is to call Destroy(dispMesh) at the start of Reset(), before the new mesh is generated. On the first call dispMesh is probably still null, and Destroy should tolerate that. That is worth confirming.

The update comment needs to say that the previous mesh is destroyed. DispMesh has the same per-frame Reset pattern and gets the same fix. It would also be worth checking whether any other component still holds a reference to the old mesh when it is destroyed.

A test should hold the status at Reset for several frames and check that the number of live Mesh instances stays constant instead of growing.